During the tutorial, the attack button is lifted into the "Fade" overlay. The "Dummy element" left behind in its place copies the button's scale, anchors, position and size, but not its pivot. With a non-centered pivot the placeholder ends up offset. It should match the original element exactly, so the layout does not shift.

When the tutorial highlights a control, the code creates a dummy RectTransform named "Dummy element" in the original spot. It copies localScale, anchorMin, anchorMax, anchoredPosition and sizeDelta from the element, then moves the real element under the fade parent. Pivot is never copied, so the dummy keeps the default pivot. anchoredPosition is measured relative to the pivot, so any element whose pivot is not the default puts its placeholder in a different spot. This probably goes unnoticed today because the attack button likely uses the default pivot. The fix is to set dummyRect.pivot from element.pivot before anchoredPosition is assigned, alongside the other copied fields.

For the test, in the "Tap the attack button" step I'll first give the attack button an unusual pivot of (0, 1), then run the step. After that I'll find "Dummy element" under Arena.Controls and assert that its pivot is (0, 1). That pins the copy down without depending on exact screen positions.